The C# binding for the loopj AsyncHttpClient does not expose the client's connect timeout as a readable member. The binding already sets up a native callback handler for getConnectTimeout, but nothing behind it returns the value. Managed code needs to read the timeout, and subclasses need to be able to override it, so the binding should expose it the way the other bound getters do.

The class already has GetGetConnectTimeoutHandler, which caches cb_getConnectTimeout and builds it with JNINativeWrapper.CreateDelegate over n_GetConnectTimeout. That method and the managed member it should forward to do not exist yet, so the handler is left dangling. I am adding a static n_GetConnectTimeout that resolves __this through GetObject with DoNotTransfer and returns __this.ConnectTimeout. I am also adding a public virtual int ConnectTimeout property. Its getter carries Register ("getConnectTimeout", "()I", "GetGetConnectTimeoutHandler").

The getter lazily resolves id_getConnectTimeout against class_ref and follows the usual ThresholdType check. When the runtime type is AsyncHttpClient itself, it calls CallIntMethod. For a managed subclass it calls CallNonvirtualIntMethod on ThresholdClass, so an override that calls base does not recurse back into the managed override. A property fits better than a method because it matches the getter naming. I still need to confirm that id_getConnectTimeout is declared and that the pragma 0169 region is opened before this restore.

A test should check that ConnectTimeout returns the Java value. It should also check that a managed override gets invoked when Java calls getConnectTimeout.